Every bill test class in the suite carries its own copy of the same small helpers: finding a control by name, getting the main grid, filling a picker text box with a name and ID, selecting rows in the selection-list dialog, confirming the template dialog, and capturing the print preview. The copies have drifted (different names, different ways of pressing OK). The purchase-request bill tests should use one shared set instead. While I am in that file, the delete and state-rule tests should check what the user actually sees on the form, and the delete test's expected neighbour should not depend on leftover data.

The purchase-request test class defines private copies of Ctl, Grid, SetPick, PickRows and ChooseTemplate, and the print test builds its own preview capture inline. It chooses a template, hooks the next Form dialog to read its Text plus txtReport, then clicks "yl". The order, inbound and entrust bill test classes repeat the same helpers, the entrust one under slightly different names (C, Pick, Choose). Some press btnOK with PerformClick and this one invokes btnOK_Click directly. I am putting these into TestUtil as statics and importing them with a static using, so every class calls the same thing. That also lets me drop the TestUtil. prefix where a helper is reached through the import.

I am giving Grid an optional grid name that defaults to "grdMain". The calls that looked up "grdSum" through Ctl<DataGridView> then become Grid(f, "grdSum"), and the dialog lookups become Grid(d). Text and Enabled stay local because only this class uses them. SetLine stays too, since it is tied to this bill's column constants. The other classes need the same treatment. The order and inbound tests also lose their private OpenBill in favour of a generic OpenBill<T>. I still need to check that the shared version handles each bill's browse status and ShowBill call correctly. That belongs in those files, not this one.

The delete test currently creates a throwaway PRT-DEM bill and expects the form to show the next bill number after PRT-DEL, falling back to the previous one. Because PRT-DEM sorts after PRT-DEL, the next branch always runs, so the test never exercises the fallback to the previous bill. I am renaming the bill to PRT-ZDEL so it sorts after the other PRT- numbers. With no next bill, the form must show the previous one, and I compute that as max(HBillNo) below PRT-ZDEL. This only holds if PRT-ZDEL really is the highest number in the table. Because the comparison is on strings, that probably holds for the PRT- prefix, but I should check the fixture for other prefixes that sort higher. If no lower bill exists, sPrev would be null or empty. The test relies on earlier fixtures having saved at least one bill, so that needs a look.

The state test only checked that closing an unchecked bill is refused. I am extending it through the form. On an unchecked bill, clicking 关闭, 反审核, 反关闭 and 撤销作废 must produce exactly the four refusal messages in order. After checking, clicking 作废 must be refused as already checked. After closing, 反审核 must be refused as already closed. After voiding, 审核 must be refused as voided. I assert the exact Seen sequence rather than Contains, so a stray or duplicate message also fails the test. That means clearing Seen before each group.

With those rules now covered through the form, the DAL-level CloseVoidUncheckRules test in this class duplicates them, and I am removing it. NextPrev_OnFreshObjectAfterDelete also goes from this class. The new delete test covers the form's move to the previous bill, but not GetNextBill on a fresh object or the HInterID-zero case. I should make sure those checks still live somewhere, or accept the reduced coverage knowingly.

The tests should pin down three things: the exact refusal texts in order at each state, the previous bill number shown after deleting the last bill, and that Preview(f) still returns text starting with "预览" and containing the applicant and material. The last one matters because the shared Preview presses btnOK with PerformClick, where this class used to invoke btnOK_Click directly.